Players have no way to name their storage chests. In a graveyard full of identical chests it is hard to remember what each one holds. I want a label option in a chest's interaction hints so a chest can be given a name. Barrels and other objects that open like chests should not get this option, because they are not storage chests.

The mod needs a new interaction entry on chests, probably built on the game's `ChestInteractionHandler`. That handler is shared by anything that opens with chest mechanics, and a barrel is one such object. So showing the hint wherever that handler runs would also label barrels. The check has to key off the object itself, probably its id such as "chest_wood" or a chest-type property, and not off the handler type. Which attribute reliably tells real chests apart still needs a look. I also need a localisation key, `taldatia_chest_labels_label`, for the hint text, and the labelling interaction itself, which goes in other files.

For the test, I start a fresh game through `TestGame` and place a "chest_wood" and a "barrel" at the origin in "graveyard" with `AddWgoData`. I find each spawned `Wgo` through `Resources.FindObjectsOfTypeAll` and build a `ChestInteractionHandler` for it. The test asserts that the chest's hints include text ending with the localised label string and that the barrel's hints do not. Matching with EndsWith tolerates any key-glyph prefix the game puts on hint text.